The two label pulse methods keep each tween in a local variable (tween01, tween02) that is never read. The compiler warns about this, and it makes readers think the tweens are tracked or killed somewhere later. I want those methods tidied so they produce no such warnings and do only what they appear to do. The animation must stay exactly the same.

The total-bet and win pulse methods each kill any running tweens on the text and on its transform, with completion, so a new pulse starts from the plain label. Each then starts a yellow colour yoyo and a 1.25 scale yoyo. Both tweens go into locals that nothing reads afterwards, which gives unused-variable warnings. It also suggests a handle is kept for later control, and none is. DOTween keeps its own reference to a running tween, so dropping the assignment changes nothing at runtime.

I could keep the locals and use them, for example to kill them by reference, but the kill-by-target calls already handle restarts. So I'll just call the tween methods without assigning the result. The timings stay as they are: 0.15s with 2 loops for total bet, 0.1s with 4 loops for win. This is part of a wider cleanup of the same kind elsewhere: an unused using, empty private setters, redundant GetComponent and cast calls. A test would only need to confirm that each pulse still animates and that calling it again quickly still restores the plain colour and scale before the new pulse begins.